Two of the pipe-check routines in this file use local names that say nothing about what they hold: the list of distinct link-field values and the per-group list of seen values are called `array` and `subarray`, and the property word put into the "相同" message is called `temp`. Anyone reading the duplicate-in-group check or the 变径/变材 check has to trace each variable to understand it. The wanted outcome is clearer local names that describe their contents, with identical checking behaviour and identical error records and messages. Other check modules are getting similar renames at the same time.

The duplicate check first reads every row of `m_TableName` and collects each distinct value of `strPipeSysLinkField`, in the order first seen, into an ArrayList named `array`. It then runs one parameterised query per collected value. Inside each group, a second ArrayList named `subarray` tracks the `m_Value` values already seen. The first occurrence passes, and every later repeat is logged. Neither name tells a reader that one list is the set of group keys and the other is the set of values seen within a single group, and that distinction is the whole logic of the routine.

I'll call the outer list `linkValues` and the inner one `valuesInGroup`. The loop already has a local `linkValue`, the typed parameter built from `linkValues[index]`, so the plural and singular read together naturally: the list of link values, and the current one converted for the OLE DB parameter. I need to make sure the two never get confused. Every use of the old list goes to `linkValues`, including the three conversions to string, `DateTime.Parse` and `Double.Parse` and the `Count` bound in the for loop. `linkValue` stays exactly as it is. Leaving any reference to `array` behind would not compile, so a missed spot would show up at once. Mistyping `linkValues` as `linkValue` is the error to watch for, but it would not compile anywhere either, so it is no riskier a slip.

In the 变径/变材 check, `temp` is set to "管径" or "材质" depending on `m_Rule.Fields`, next to `name`, which is set to "变径" or "变材". It is only used to build `m_ErrInfo` as the property followed by "相同", in two places. That message reports that the property which was expected to change did not. `changedProperty` says what it holds, and both assignments and both message sites change together. If `m_Rule.Fields` is neither value, the variable stays an empty string as before, so that path behaves the same.

I'm not changing anything else here. I'm not switching ArrayList to a typed generic list, and I'm not replacing the `Contains` scans with a set. Either change would affect performance or behaviour and deserves its own review. The goal is to make the existing behaviour readable without moving it. Keeping the change to names also keeps the error records byte-for-byte the same.

The sibling modules get the same treatment in the same pass, in the `φ`/`/`/`X` format parse, the `&`-separated exclusion pairs and the drainage-direction flag. I only need to confirm that none of my new names collides with a field or another local in the methods I touch. A search for `linkValues`, `valuesInGroup` and `changedProperty` in the class before renaming will settle that.

For testing, behaviour has to stay identical. I would run the duplicate check on a table where one group holds values A, A, A. The comment promises two records for that, and there should still be exactly two. Groups with distinct values should produce none. For the 变径 and 变材 rules, a pipe whose diameter or material does not actually change at the point should still produce "管径相同" or "材质相同" in `m_ErrInfo`. A successful build is the main check that no old name survives.